The scale settings page has no clear way to add a scale. The only way to add one is the grid's blank placeholder row at the bottom, which users easily miss. A scale added that way starts with no name and is probably not marked for transfer. I want an explicit "新增秤" action next to "保存秤设置" that appends a new scale row. The row should already be ticked for transfer and carry a sequential number as its name. The placeholder row should go away. Saving must still write only rows that have an IP address, and must keep the supplier, class and department fields.

Right now `dgv_ip` is bound to a `BindingList<IPModle>` built from `Km_BalanceParm.ListIPAddress`. The "传秤" checkbox column maps its checked state onto the string `IsChoose` through `TrueValue = "1"` and `FalseValue = "0"`. The grid still allows user-added rows, so the only way to add a scale is the trailing new row. That row is a bare `IPModle` with no name or choice, and save then normalises nulls field by field. Adding scales should not depend on that hidden row or on how the grid handles string-backed checkboxes.

I'll switch the source to a `DataTable` with a `bool` `IsChoose` column and string columns for `BalanceName`, `IPAddress`, `Port`, `Memo`, `SupNo`, `ClassNo` and `DeptNo`. That way the checkbox binds natively and the string mapping on the column can go. A new button handler, `btn_addip_Click`, appends a row that is checked and named `Rows.Count + 1`. In the designer, `AllowUserToAddRows` becomes false and the button sits beside the save button. The button must also follow the same `ShowIniFile` visibility as the grid and save button, or it would appear when the grid is hidden.

Staying with the `BindingList` and adding an `IPModle` in code was the other option. But the string `IsChoose` and the null fields would keep the save-time patching. With a table, save builds fresh `IPModle` objects from rows. It converts the bool back to "1" or "0", trims the IP and stamps `BalanceType`. Using `ToString()` on each cell turns DBNull into empty strings. Rows whose IP is empty or null are dropped by the `IPAddress <> ''` filter. `LoadIp` has to clear the rows and rebind after each save so the grid reflects the file. It also needs to carry `SupNo`, `ClassNo` and `DeptNo` through, or they would be lost on save.

The existing test reaches into the grid's data source as a `BindingList`, so it needs rewriting. It should cast the source to a `DataTable` and clear it. Then it should invoke `btn_addip_Click`, set IP and memo on the single new row, and save. It should confirm that exactly that one scale is persisted and the rest of the flow still works.